After a cost collection is loaded, its totals (the summed contract money and subject money) read zero until something in the list changes. They should reflect the loaded rows as soon as loading finishes, so users and dependent code see correct figures immediately.

The totals are recomputed in OnListChanged, which fires when items change or are added or removed. During the fetch, RaiseListChangedEvents is false while rows are read and default rows are appended, so that recalculation never runs. Once loading completes and events are switched back on, nothing triggers it either. _Sum, ContractMoney and SubjectMoney stay at zero until the first edit.

I would rather not raise a reset list-changed event just to kick off the recalculation, because it could have side effects for bound UI during fetch. So once RaiseListChangedEvents is set back to true, the fetch computes the sums itself. _Sum and ContractMoney get the sum of TotalPrice, and SubjectMoney gets the sum of TotalPrice1, which should match what OnListChanged does, though I still need to check that it uses the same fields. An empty result gives zero, which is fine. I also need to update the doc comment that currently says the totals stay zero. A test should fetch a collection with known rows and assert ContractMoney and SubjectMoney equal the sums straight away, with no edit first.